The collection classes in Sage.Simply.Domain.Entities.Collections, ProjectBudgetAmtList among them, are full of explicit casts that do nothing, such as passing a data source to EntityDHOList as a CollectionDataSource. They clutter the constructors and hide which conversions actually matter. Remove them, keeping behaviour identical.

ProjectBudgetAmtList has two constructors that cast their ProjectBudgetAmtDHODataSource to CollectionDataSource before handing it to EntityDHOList. One builds a fresh data source and the other takes one as a parameter. Because the constructor call compiles with the explicit cast, the data source type probably derives from CollectionDataSource, so the upcast is implicit and the cast is noise. I'm dropping it in both places. I'm not adding a new EntityDHOList overload, because that would change API surface just to tidy call sites.

The same pattern shows up in ConsdCurrencyList, PayrollHeaderList, PyYTDHList and the two UserRptAccess lists. Two of those use the "as CollectionDataSource" form, which could have silently produced null, so dropping it is also clearer. I'm keeping the downcasts that are real, like the one to JEntAcctLineLYDHODataSource. Removing an upcast could in principle pick a different overload, so I still need to check the EntityDHOList constructors. The build is the main test. A constructor test that checks the list wraps the given data source is worthwhile.